The wire pen and connector brush code in FBDScreenManager compares block types against FBType member names that don't match the ones the rest of the FBD code is moving to. Analog-input blocks, and the plug and socket blocks that carry their signal, need to be recognised under the uppercase FBType names (ANALOGINPUT, PLUG, SOCKET) that the other FBD files now use. This lets the screen manager build against the same type vocabulary and keeps analog wiring drawn in its distinct colour and width.

Today the pen selection gives normalPen to a block whose type is AnalogTag. For a block typed FunctionBlockOutputPlug or PageOutputPlug, it casts to PlugSocketEntity and uses normalPen when the SourceFB is an AnalogTag. Later the width is set to AnalogLineWidth only for the AnalogTag block itself, and every other block gets LineWidth. GetBrushes repeats the same checks on a connector's FunctionBlock and returns normalPen.Brush or black.

The problem is naming, not logic. Other FBD code is switching its FBType references to INPUT, OUTPUT, ANALOGINPUT, PLUG, SOCKET and similar names. This file still uses the old ones, so it would fall out of step. I'll keep the branching exactly as it is and only change the names. AnalogTag becomes ANALOGINPUT everywhere, including the width expression. The plug pair becomes SOCKET and PLUG, which matches how the data classes treat PlugOut/PlugIn as SOCKET/PLUG.

I won't change behaviour in the same step. A plug fed from an analog input keeps the normalPen colour and the digital LineWidth, as the comment says. The cast to PlugSocketEntity still assumes a non-null SourceFB and will throw otherwise. That deserves its own look rather than being folded into a rename. The fallback pen for modes other than EDIT, SIMULATION or MONITOR is also untouched.

Other places that compare FunctionBlockType in this project probably need the same renaming. The FBType definition itself still needs checking to confirm it exposes exactly these members. A test should pin down four cases. An ANALOGINPUT block gets normalPen's colour with AnalogLineWidth. A PLUG or SOCKET whose SourceFB is ANALOGINPUT gets normalPen's colour with LineWidth. A plug fed from a non-analog source doesn't get normalPen's colour. GetBrushes returns normalPen.Brush for the same cases and black for the rest.